Today the fight tests get past the battle outro by sending clickUpdate straight to the BattleOutro object. No player can do that. The outro's summary panel has no working button in the test scene, and nothing checks that the panel stays hidden until a fight is won. I want the outro to be closed the way a player would close it, with a click on its button. That click should only be possible once the fight is over, so the tests prove the real flow works and cannot be short-circuited.

At the moment the combat, boss and lighting tests all end a fight with "send BattleOutro clickUpdate". That calls the handler directly, whatever state the UI is in. In CombatContent the outro gets its placeholders from Placeholders.Fill, but its outroPanel is never hidden and nothing on it is clickable. So the tests cannot tell a properly wired outro from one a player could never close. The fix in the content is to start outroPanel inactive and give it a button named outroButton that is wired to outro.clickUpdate. The panel should only appear when a fight is won, which is probably the outro's own job when it shows the summary. Once that is done, every test can send OnPointerClick to outroButton instead of calling the method.

I prefer this to keeping the direct call because the command runner probably only reaches active objects, so a click going through confirms the panel really opened. The test should pin that down from both sides. In the middle of the fight, after the first shot while the drone is still alive, the click should fail with "error: no active object 'outroButton'" and combat.InCombat should still be true. After the kill, the same click should close the outro and bring up the loot menu with the medkit. The boss and lighting tests need the same one-line change to their click step.